The timer control on the Default page is named `LookupValueTImer`, with a stray capital I. The name leaks into the tick handler, the rendered uniqueID that client posts target, and the tests. Rename it to `LookupValueTimer` everywhere so the name reads correctly and stays consistent.

Right now the timer is declared in the designer partial of `_Default` as `LookupValueTImer`. The code-behind uses that name when it disables the timer in the tick handler and re-enables it after binding the pirate count. It also passes the name's `UniqueID` to `siteMaster.AddTrigger` with the "Tick" event. The handler method is `LookupValueTImer_Tick`. The typo is more than cosmetic: the uniqueID rendered to the page is `ctl00$MainContent$LookupValueTImer`, and the tests hard-code that string both in the `TimerEnabled` check and in the `__EVENTTARGET` they post to simulate a tick.

I'll rename the designer field, the handler, every reference in the code-behind and the comment, and the two test strings together. A partial rename would either fail to compile or break the postback target. The markup's control ID and its `OnTick` attribute probably also carry the old spelling, so I still need to check and update them. Otherwise the designer field won't bind and the renamed handler won't be wired. The tests should keep asserting that the rendered script enables the timer under the new uniqueID, and that posting a tick to it runs the lookup.